Quest progress doesn't work reliably when a player catches fish or meets other conditions. Saving the profile from inside the progress handler raises a profile-updated event, and the quest condition controllers handle that event while they are still mid-handling. Progress should be saved safely, and the quest intro and prize screens should still appear one after another. Otherwise the tutorial chain (welcome, catch three fish, build café) can break.

Right now the progress handler updates the quest panel and then calls UserProfileManager.GetInstance().UpdateProfile() right away. That handler is called from inside a condition controller, and the save raises UserProfileWasUpdated, which those same controllers listen to. So a controller is re-entered while it is still working on the current event. I don't want to add a guard to every controller. Instead I'll set a m_progressChanged flag and do the save once in Update on the next frame. That also merges several progress changes in one frame into a single save. OnScreenClosed calls ShowNextScreen directly today. A window closes only after its callback has run, and the intro window is reused, so showing the next screen in that callback collides with the window that is still closing. I'll move ShowNextScreen into Update as well, so the next screen opens on the following frame.

A test should play the tutorial end to end. Welcome pays 10 coins when continue is pressed, and then the catch-quest intro appears. Three OnFishWasCaught events complete that quest and pay 50 coins and 10 experience, and then quest.qBuildCafe appears.